Listing students by class also returns students from other companies (coligadas) who share an RA with a student in that class and have a guardian linked by user code. Only students from the requested companies should be listed, so the class rosters and guardian data are correct.

The join to RESPONSAVELALUNO matches in two ways. The first is RESPONSAVELALUNO.CODUSUARIOALUNO = UA.CODUSUARIO. The second, used when UA.CODUSUARIO is null, matches on company and RA. The UA.CODCOLIGADA IN (...) filter is then attached with AND. Because AND binds tighter than OR, that filter only applies to the second branch. Any student matched by user code passes regardless of company. The TURMADISCALUNO join in this part of the query matches on RA alone. So a student with the same RA in another company probably gets pulled into the class through their own guardian.

I'll wrap both OR branches in parentheses so the company filter applies to the whole condition. This is narrower than rewriting the joins. The test adds a student "Rui" with RA R1 in coligada + 1, linked to a father by user code. It asserts that class 100 still returns only Bia and Caio, and that the two-class query still returns Ana, Bia and Caio.